Folder paths in the thumbnail tool are built with a hard-coded backslash. That is the default destination under the program directory and the source and destination chosen in the folder browser. On systems that use a different separator the paths come out wrong. They should use the platform's separator so the tool works the same everywhere.

On startup, when My.Settings.DestinationFolder is Nothing, Form1 sets txtDestinationFolder to BaseDirectory plus "Thumbnails\". The comment notes that the base path must end with a separator, because "Thumbnails" is appended to it directly. The browse handler does the same with vr.SelectedPath, adding "\" for the source and "\Thumbnails\" for the destination. On a platform whose separator is "/", these strings end in a literal backslash. Names appended to them then form one odd file name instead of a subfolder. I will replace each literal with IO.Path.DirectorySeparatorChar and keep the trailing separator, so the append-directly convention still holds.

I could switch to Path.Combine, but it does not add a trailing separator, and other code probably still appends names directly. Keeping the concatenation preserves that contract with minimal change. Other hard-coded backslashes in the file probably need a look too. A test should check that the default destination equals BaseDirectory & "Thumbnails" & DirectorySeparatorChar. It should also check that a generated thumbnail lands inside a nested target folder.